Showoff detection for newly enumerated devices runs too early. When it runs, the device's name, manufacturer and type are probably not set yet. So rules that match on those fields never fire, and showoff devices get missed. Detection should see the fully populated device.

In the enumeration loop, UpdateIsShowoff(dev) is called right after the devInfo.Invalid handling. That is before the hardware id is recorded and before the later block ends by assigning dev.Type = dt. Judging by the comment I want to leave, name and manufacturer are also filled in within that stretch. Any showoff rule keyed on name, manufacturer or type therefore evaluates against empty or default values. Then dev.IsShowoff stays false, and showoffsAdded is never set for those devices.

The fix is to move the UpdateIsShowoff call and its showoffsAdded bookkeeping to just after the type assignment. It should still sit before the AddingWanDevice check, so the later logic sees the same flags as before. I'd rather move the call than re-run it later, because a double evaluation could flip state or double-count. I should check that nothing between the old and new positions reads dev.IsShowoff. A test should build a device whose showoff status depends on its type or manufacturer, and assert that both IsShowoff and showoffsAdded come out true.